In the store wave stock-up generator, the transfer-by-case groups (whole case to storage area) and the transfer-by-piece groups (whole pieces sorted to pick locations) need to follow the template's case and piece switches. The transfer TO_LPN inspection detail rows also need to be built from the stock-up details and saved with the rest of the work. Without both, the generator cannot run transfers and inspections as the template specifies.

The class already has a helper that builds one row per non-empty TO_LPN_ID, taking the wave from the first detail. It also exposes IsCaseValid and IsPieceValid flags and a unity work context. What it lacks is one place that turns those flags into the calculator groups, and one step that stores the built TO_LPN rows. I'll add a small method that starts from an empty list and appends CalculatorLpnCaseInStorateLocGroup when the case switch is on and CalculatorLpnCaseInPieceLocGroup when the piece switch is on. With both switches off, it returns an empty list and no grouping happens. Keeping this in one method stops callers from repeating the flag checks.

For persistence, I'll assign the built rows to StockupToLpnDtls and insert them through the context's UnitOfWorkWrap, which leaves the commit to the caller. The insert runs only when the list has rows, since details with no TO_LPN_ID produce nothing. Tests should cover each switch combination, the empty-TO_LPN case (no insert), and that all rows carry the first detail's wave.